The pot handlers in MatrixMode and TimeTrialMode, and the matching test, take an integer ball number but call it `ballName`. That misleads readers into expecting a string. Rename the parameter so it says what it holds: a ball number used for comparisons and as an array index.

In MatrixMode.OnEnterHolesTrigger the int parameter `ballName` is compared against 8 to pick a message. It is also used as an index into `GameManager.guiBallCaptions` and `ballsPottedArray`, and checked for equality with 1 to decide on spending a life. Nothing treats it as a name. The caption lookup even shows that the real name is a separate thing. TimeTrialMode.OnEnterHolesTrigger and OnEnterHolesTriggerCarrom carry the same misleading name. The test MatrixPotShowsItsMessage repeats it in its theory parameter. I'll rename all of these to `ballNum`. I won't change the type or add a ball-name overload, because every use is numeric.

This is a pure rename, so the behaviour must stay the same. The `> 8` split, the message strings and the life logic stay as they are. The theory data (9 with control enabled, 9 without, 2 without) must still produce the same messages. The existing test covers this once its parameter is renamed. Callers pass the value positionally, so they probably need no edits. I'll still search for any named-argument uses.